Mutation pickups arrive too late in a run: the first can take until about 3:40, so a player waits minutes before ever seeing one, and a test of the pickup has to survive four waves. The first mutation should come by 1:45, during the second wave.

Right now the MutationSpawner in GameScene spreads 6 to 8 mutations between minute 1 and minute 18, with a 10 s margin inside each spawn section. With six pickups, each section is about 2:50 long. Less the margin, the first pickup can land as late as about 3:40. The window is simply too wide and starts too late. I could lower the count, but fewer mutations means longer sections and a later first pickup. So I'll keep the count and margin and move the window to 0:30 through 9:00. Six sections are then about 1:25 each, which puts the worst case for the first pickup at 1:45. Eight pickups make shorter sections and an earlier one. One side effect is that no mutations come after minute 9, which probably deserves a later look at longer runs.

The comment on the spawner needs to state the new bounds and the 1:45 guarantee. In UpgradeTests, the mutation test should depend on that bound. It can run on a plain Default ship with only the ExtraHealth shop upgrade, for two waves instead of four. It should still check that the pickup shows up and that the warp clears the area around the ship.